The `ParameterType` member names have changed, but the Scene 6 actor-group D and E parameter definitions still pass the old names: `UnSigned`, `Float` and `Enum`. Until they use the current names, these definitions do not build against the updated enum. The other scene pages are being brought in line the same way.

Each definition should keep everything else exactly as it is: address, size, maximum, bit position, default and help text. Many of these values share bytes and depend on precise masks, so an accidental layout shift would corrupt neighbouring settings.

Every parameter on this page is built through a single `Initialize` call that carries the full layout. In group D, `Par_Wert_Szene6_AktorD_1Byte0_255` uses byte 253 with size 1. The group D two-byte unsigned, relative-temperature and absolute-temperature entries all use byte 252 with size 2. Group E repeats the pattern at 255 and 254. `Par_AktorE_Szene6` takes bit 4 of byte 245 with mask 16. The switching and blind values sit at 255 with a maximum of 1. The one- and two-byte values pass `ParameterType.UnSigned`, the temperature values pass `ParameterType.Float`, and the selection entries pass `ParameterType.Enum`.

The trouble is only in that type argument. The enum now uses different member names, so every reference to the old ones has to move. The mapping I am applying is consistent across the file:
- `UnSigned` becomes `V_CONST`
- `Float` becomes `DPT`
- `Enum` becomes `ENUM`

The other pages move `Enum` and `UnSigned` the same way. One thing still needs a look: the sibling group D file sends its two-byte and temperature entries to `V_PAGE`. Before I settle on this mapping, I want to confirm which member is intended for the float temperature values, so that the two definitions of the same parameters agree.

I am deliberately touching nothing but that one argument. The comments around these calls say why. Group D's one-byte value at 253 must stay clear of group E's bytes. The two-byte slot at 252 is shared by three entries, and only the selector at [25][7] keeps them apart. The 254/255 overlap in group E works only because one- and two-byte kinds are never shown together. The bit at 245 must keep mask 16 paired with position 4. A rename that shifted any address, size or mask would silently overlap stored values rather than fail loudly.

I could instead add the old names back as aliases in the enum, or pass raw numeric casts. Aliases would leave two spellings for one value, and the rest of the code is already moving to the new names. Numeric casts would hide intent and break if the enum is reordered. A plain name substitution keeps every call readable and aligned with the rest of the code.

The edge cases are all in the defaults and ranges, and they must survive untouched:
- Both absolute-temperature entries keep their default of 20, inside the -33.5 to 93.5 range their variables enforce.
- `Par_Wert_Szene6_AktorE_Schalten` keeps its default of 1, so a new scene still switches group E on.
- The relative-temperature entries keep their -5 to 5 limit, which comes from the variable and not from the 65535 passed as the maximum.

Beyond this file, every other scene page has to make the same switch. A project-wide search for the old member names should come back empty afterwards.

For tests, the first check is simply that the project builds. Beyond that, a test should create each Scene 6 group D and E parameter and assert its type against the new enum members. It should also assert that the layout is unchanged:
- group D addresses 253 and 252, and group E addresses 255 and 254
- sizes of 1 and 2
- mask 16 with position 4 at byte 245
- defaults of 0, 1 and 20 where each applies